The chart forms, such as the gold chart, the materials chart, the cars chart and several others, build their button, context-menu and tree-node image paths by appending Windows-style backslash segments to Application.StartupPath. On a platform whose path separator is the forward slash, those paths do not resolve, so Image.FromFile fails while the form loads or refreshes. These forms should find their icons under the img folder next to the application on any platform and still behave exactly as they do today on Windows.

In FrmGoldChart's Load handler, each toolbar button (search, refresh, add, edit, delete) and each context-menu entry (add, edit, delete) gets its image from Image.FromFile, with a path made by concatenating Application.StartupPath and a literal such as "\img\Search.png". BtnRefresh_Click builds an ImageList for TreItems the same way from MaterialLevel1.png (twice) and MaterialLevel3.png. Load calls the refresh handler to fill the tree, so any bad path breaks the form before the user sees it.

The cause is the hardcoded backslash separator. Windows accepts either slash, but elsewhere a backslash is just an ordinary character in a file name. The path then points to one file literally named like "img\Search.png", which doesn't exist. Path.Combine would be the cleanest fix, but switching the literals to "/img/Search.png" is a much smaller edit. It resolves on Windows and elsewhere, and it keeps every line in the same shape as the rest of the codebase. The same pattern repeats across FrmMaterialsChart, FrmCarsChart, FrmMaterialsAdjustment, the closing form and probably more. A uniform literal replacement is easy to review across all of them, and that includes nested paths like "/img/form/car.png" in the cars chart.

Edge cases: file names are case-sensitive on non-Windows file systems. The literals already use forms like Search.png and MaterialLevel1.png, and the files on disk need to match that exactly, which is worth checking. StartupPath normally has no trailing separator, so prefixing a slash is right. I'll keep the duplicated MaterialLevel1 entry as is, because the node image indexes depend on the order in which images are added. Other forms that still use backslash literals will need the same sweep, so I should search the project for "\img\" afterward.

A test should load the gold chart form and trigger refresh on a non-Windows runtime. It should check that every button and menu item has a non-null image and that TreItems gets an ImageList with three images. It should also confirm that Windows still loads the same icons.